The cache classes for option and device descriptions live in a general file that mostly holds UI helpers, such as the font-size converter. They belong with the code that reads and writes those descriptions. Move them there so related code is easier to find and maintain, with no change in behaviour.

Right now `OptionCache` (keyed by manufacturer, model and option name) and `DeviceCache` (keyed by manufacturer and model) are plain data classes in the `Scheme_Manager` namespace. They sit next to the font-size converter class. That converter has nothing to do with them. The file that probably works with these caches already uses SQLite and Newtonsoft.Json, so I'll move both classes to the end of that file in the same namespace. Their names, properties and doc comments stay exactly as they are. Because the namespace does not change, callers should need no new usings, but I still need to check that nothing refers to them in a fully qualified way that depends on the old file.

While I'm in the destination file, I'll remove the usings it no longer needs: `Elements.ConnectionAppearences`, `Elements.Devices` and `SchemeParser`. First I need to confirm that nothing in that file still uses types from those namespaces, or the build will break. Moving classes only needs a successful build and the existing behaviour staying the same. A test that round-trips a cached description through its store would confirm that nothing shifted.